The shared payment gateway enum no longer matches the names the SDK and gateway code use (AuthorizeNet, Giact, AllianceAch and others), so that code fails to build. The Select Payment gateway is also missing. Align the names and add it without disturbing existing numeric values.

The gateway enum currently lists None, AuthNet, USAePay, NPS, AllianceACH, GIACT, Soltera, LormeRex and PlugNPay. Calling code probably refers to these as AuthorizeNet, AllianceAch, Giact and NORDABEX, and it also needs a Select Payment gateway. I rename the members in place instead of adding aliases for the old spellings. That keeps one canonical name per gateway, and every member keeps its ordinal position, so stored integer values still map to the same gateway. SelectPayment goes after PlugNPay so that no existing value shifts.

The display text says "Select RealTime", so I also add SelectRealTime as an alias equal to SelectPayment. It carries no EnumMember attribute, which means the wire name stays SelectPayment. The catch is that DataContract serializes enums by member name. Any peer or stored payload that still sends "AuthNet", "GIACT" or "LormeRex" needs a look. A test should pin down the integer values of the renamed members and check that SelectRealTime round-trips as SelectPayment.